When the traffic manager drops an aircraft from its list of AI aircraft, the aircraft itself stays in the simulator. The next injection pass no longer knows about it and injects the same registration again, so two copies of one aircraft end up in the sim. Whenever the manager stops tracking an aircraft, that aircraft should also leave the simulator. Then each registration appears at most once, and the manager's list matches what is actually flying or parked.

Right now this cleanup step in the module removes each item from TrafficManager.AIAircraft by dispatching to the UI thread, since that collection is changed on the UI thread. That is all it does. The object the item represents is never removed from the simulator. The injector probably decides what to spawn by looking at what the manager is tracking. So once the entry is gone, the registration looks free and gets injected a second time, while the old object keeps sitting in the sim with nothing managing it.

The fix is to ask the simulator to remove the object in the same place the list entry goes. I'll call SimConnect.AIRemoveObject with the item's AISimObject.ObjectID and the QUAVELIN_TrafficManager_Remove request identifier. I could instead keep untracked objects in the list, or have the injector check the simulator before spawning a registration. Both would leave orphaned objects around and spread the bookkeeping out. Removing both together keeps one rule: if the manager doesn't track it, it shouldn't exist in the sim.

The edge case is an item whose AISimObject is still null, for example one whose creation has not yet been confirmed. There is no object ID to remove then, so I skip the call. Whether such a pending creation can still arrive later and leave an orphan needs a look. While I'm in the file I'll also drop the usings it no longer needs. A test should check that a removal pass calls AIRemoveObject exactly once per removed item that has a sim object, and never for one without. It should also check that the following injection pass spawns the registration only once.